The SmartHil inventory reader flattens everything it reads. Every unit and module gets rack number 0 in its position, so units in different racks look alike to anything that goes by position. All parameter values arrive as strings, even when the inventory declares them as integers or floats. Loading hardware objects from an inventory file also returns the unit objects along with the modules. The system object has no rack or unit name set. I want each object to carry its rack's number, values typed as their declared TYPE, and only real modules returned from a file.

Right now `Read` creates the system object, then calls `ReadUnit` for each UNIT element, and only afterwards creates the racks. It gets their names by querying the topology's "Unit" elements for distinct `RackId` values. `ReadUnit` works out `rackId` from the modules' RACKNAME property, falling back to "Rack1". But every `SmartHilId` it builds passes 0 as the rack number. The rack is known by name, yet the numeric position never says which rack an object sits in. The racks are only discovered after all ids exist, so there is nothing to number them with at the moment the ids are built.

So I will collect rack names as I go. `Read` owns a list and hands it to `ReadUnit`. When a unit names a rack for the first time, that rack is appended to the list. The unit's rack number is its index in the list plus one, so it starts at 1 and follows the order in which units first mention their racks. The same list then drives `InventoryHelpers.CreateRack`, which replaces the query afterwards. I prefer this over keeping the distinct query and renumbering objects later, because the ids would have to be rebuilt after the builder already holds them. Rack creation order and numbering now come from one source. The unit object and every module of that unit get the same number. The system object keeps rack 0 but gets empty `RackId` and `UnitId`, so nothing downstream meets a null there.

For the values, the default branch currently stores `value.InnerText` directly and attaches the description afterwards. I will build the description first, since it already resolves the TYPE attribute and defaults to "String". Then I convert the text through a small table of the known TYPE names (Int8 through ULong64, Float32, Float64) using `Convert.ChangeType` with the invariant culture. The invariant culture matters: a float written with a dot must not depend on the host's locale. An unknown type, including "String", leaves the text as it is. A `FormatException` also falls back to the text, so a malformed value in the memory image does not abort reading the whole inventory.

Bringing in `System` for `Convert`, `Type` and `FormatException` collides with the private constant currently named `System`. Inside the class that name hides the namespace. So I rename the constant to `SystemName` and update its uses in `CreateTopology`, `Read` and the system object's creation.

`CreateHardwareObjects` filters out "System" and "Rack" but lets "Unit" through, which is the third complaint. I will turn the filter into one list of excluded module types that also includes "Unit". Typed values have consequences elsewhere. The console program's set command passes the user's string straight to `SetValue`. An int property will now probably refuse that string, so the program should convert the input to the runtime type of the current value first, and keep the string when the value is null. Other consumers that read these properties as text, or that compare positions expecting rack 0, still need a look.

Tests should cover several points. With two units naming different racks, each unit and its modules should carry rack 1 and 2 in first-mention order. Two units sharing a rack should share its number, and only that rack should be created. A unit without RACKNAME should fall into "Rack1". A parameter typed UInt16 should come out as a `ushort`, and a Float32 with a dot decimal should come out as a `float` regardless of culture. A value that fails to parse should stay a string. An untyped parameter should stay a string. `CreateHardwareObjects` should return no unit, rack or system objects.